The gameplay drawing code is hard to follow because several names say nothing about what they hold. The method that draws the selected power's title, description and affected blocks is named after a platform rather than its job. A local called "arr" holds the description lines, and "move_str" holds a sprite image name. The block-scaling calls also carry float casts that add noise. I want these names to say what they mean and the noise gone, with the game drawing exactly as it does today, so the code is easier to read and change.

Today, at the end of the main draw path, GamePlay calls Draw_Selected_For_UWP. Despite the name, nothing in it looks platform-specific. It draws the selected power: the eye highlight and a row of block icons when is_cube_color_change is set, then the power title from _power_titles and the description from _power_description, split on '#' and drawn line by line with a shadow offset. A reader who sees the call has to open the method to learn that, so I want to rename it Draw_Power_Details. I need to search the project for any other caller or reference before renaming, since it is not marked private explicitly and could be reached from elsewhere in the partial class.

Inside that method two locals mislead. The string[] "arr" is the description split into lines, so description_lines says what it is. "move_str" sounds like text about a move, but it holds _image_mapping_data["Move_Block"+...].image_name and is used only as a key into _sprites. block_image fits that, and it matches how other drawing code in the project already reads an image_name before indexing _sprites. I'll keep the declaration where it is, initialised to an empty string and reassigned each loop pass, so the loop behaves the same.

The two sprite draws for the matrix cells wrap _image_mapping_data[...].scale in (float) before multiplying by scale_for_orientation and 1.1f. Elsewhere that same scale field is assigned straight to a scale value without a cast, so it is probably already a float, which makes the cast redundant. I still need to check the declared type. If it were a double, dropping the cast would change the type the this.Vector2 helper receives and could break the build or pick a different overload. If it is a float, the result is bit-for-bit the same. Both call sites share the same pattern, so I'll change them together and leave the rest of the expression alone, including the odd mix of _matrix and GamePlay._matrix in one call. Those probably refer to the same static field, but tidying that is a separate question.

This is one pass of a wider naming cleanup, so the same kind of edit goes elsewhere. The helper in the color-blast code calls NotInMatchedBlocks through a negation. That name reads backwards at the call site, and renaming the method to say what a true result means makes "!IsInMatchedBlocks" read as intended. The method body and every caller must be updated together, and the logic must not be flipped. The help-overlay code names its out parameters row_height and row_left, though they are a grid row and column fed into cell-position maths, so cell_row and cell_col are better. Smaller tweaks are an "index" local that is really an image name, a single-use _asset_no local, and a specific_index flag that is a boolean.

An alternative would be to fold the power-details drawing back into the caller, or split it further. That changes structure, not just naming, and makes the edit harder to review, so I'll stick to renames and the cast removal.

There is no new behaviour to test, so the check is that nothing changed. The project must compile after every rename, which catches missed references. Then I'd run a level and select each power. The title and multi-line description should draw in the same positions and colours, the block row should still appear centred for the colour-change cube, and the matrix sprites should keep their scale in both orientations. The help overlays for the horizontal, bomb and colour blasts should still place the eye and hand on the right cell.